Choosing a batting or throwing hand in the promotion creation screen produces a hand value from an old naming scheme (eLLRT, eRRLT, eLL, eRR). The rest of the game now expects the renamed hand values, so the screen should return the matching renamed left/right and hitting variants.

The method in PromotionCreateSceneUI branches on m_bBatter. When it is false, it calls IsCheckLeftType(false) and returns eLLRT for left or eRRLT for right. When it is true, it calls IsCheckLeftType(true) and returns eLL or eRR. The E_PROMOTION_HAND enum is being reworked into ePH_LEFT, ePH_RIGHT, ePH_LEFT_HIT and ePH_RIGHT_HIT. The old member names probably no longer exist, so this method would not compile, or it would hand back values the consumers no longer understand.

The fix is a one-to-one mapping. I keep the branch structure and the IsCheckLeftType calls as they are. The non-batter branch maps to ePH_LEFT or ePH_RIGHT, and the batter branch maps to ePH_LEFT_HIT or ePH_RIGHT_HIT. I still need to check every other use of E_PROMOTION_HAND, including switches and any saved or serialized integer values, in case the underlying numbers change. A test should cover all four combinations of m_bBatter and left/right.